When the servant form closes, it is meant to detach its Resize and return-to-main-menu Click handlers from the main application form, but the parent still keeps references to the disposed instance. Closing the form should fully disconnect it, so stale handlers never fire.

In the setup code, the form hooks Global.AppParentForm's resize and returnToMainMenuToolStripMenuItem's click through the helpers LoginDialog.Ⴜ and global::Ⴀ.Ⴍ.ႣႥ. It hands them delegates built from two methods with unclear names, ႠႰ and ႠႣ. The close path does something different. It unsubscribes this.ParentForm_Resize and this.ReturnToMainMenuToolStrip_Click. Those are different methods, so the removal finds no matching delegate and quietly does nothing. The parent form therefore keeps calling into the disposed form on every resize or menu click. The stated intent of the close code does not hold.

I will give each handler one clear name, AppParentForm_Resize and ReturnToMainMenu_Click, and use it in both the subscribe and unsubscribe sites. I prefer this to changing only the close path to point at ႠႰ and ႠႣ, because readable names make any future mismatch obvious. The old method names probably need renaming or removing elsewhere in the class, and that still needs a check. A test should open and close the form, then resize the parent and click the menu item, and confirm the disposed instance's handlers are not invoked.